The detail windows do not lay themselves out reliably. The title, the label/value lines, any extra control that a subclass places under the lines (such as a grid), and the action buttons should sit one under another without overlapping or leaving odd gaps. Today the window's height comes from automatic sizing plus a fixed extra amount whenever something is added below the lines, so it often does not match the content. The user can also resize or maximise a window that has no reason to change size. Each detail window should open sized to its content, at a fixed width, and stay that size.

At the moment `DetailForm` relies on docking. `lHead` is docked to the top with a fixed height and padding. `tlpInfos` is auto-sized and also docked to the top. `flpButtons` is auto-sized and docked to the bottom. The form has `AutoSize` on. `AddBelow` docks the extra control with `Fill`, brings it to the front and adds 180 to `Height`. The final height therefore depends on how a fill-docked control, a bottom-docked auto-sized panel and form auto-sizing happen to interact, plus a guessed constant. That is probably why the lines, the extra control and the buttons do not line up predictably. Nothing stops the user from resizing or maximising the window either.

Rather than adjusting dock order and paddings again, I want to place things explicitly. `AddBelow` will only remember the control in a `_below` field and add it to `Controls`. In `OnLoad`, before calling the base, I size `tlpInfos` to its preferred size. I stack the below-control, if there is one, at a fixed 536×160 under it, with an 8-pixel gap. Then I put `flpButtons` under that and set `ClientSize` to width 560 and to the buttons' bottom plus 8. The designer code loses the docking. `lHead` becomes auto-sized at a fixed location. `tlpInfos` gets a location. `flpButtons` keeps right-to-left flow but gets a fixed 536×30 size, so the buttons stay right-aligned. The form gets `FixedSingle` borders, no maximise box, and a `PerformLayout` call after `ResumeLayout(false)`.

Edge cases: with no below-control, the buttons go straight under the lines. A tall `tlpInfos` simply makes the window taller. Subclasses probably call `AddBelow` from their constructors, which is before `OnLoad`. I should check that, because a control added after the load would not be positioned. Anything a subclass puts below now gets 160 pixels of height, so a subclass that needs more would have to be looked at.

Separately, some combo boxes elsewhere use a `Format` handler, which WinForms only runs when `FormattingEnabled` is set. I'll turn that on where it is used. For testing, I'd open a detail form with and without a below-control. I'd check that the client width is 560, that nothing overlaps, that the buttons end 8 pixels above the bottom, and that the window cannot be resized.